The thread registry's shared map of threads is read and written with no synchronisation. The periodic cleanup timer enumerates it and removes dead entries, while callers on other threads add new threads and look tokens up at the same time. This can corrupt the dictionary or throw during enumeration. Every access to the thread map should be serialised with the cleanup. Separately, asking whether a thread is alive for a token that cleanup has already removed should return false rather than throw. A finished thread is expected to disappear eventually, so "not alive" is the honest answer.

Today `S_threads` is a static `Dictionary<Guid, Thread>` shared by every instance. The cleanup timer callback walks `S_threads.Keys`, collects entries whose `ThreadState` is `Stopped` into a list, and then removes them. Meanwhile both thread-creating overloads call `S_threads.Add` with a fresh GUID. The private `Thread(token)` lookup uses `TryGetValue` and throws for unknown tokens, and `Start`, `Abort` and `IsAlive` all go through it. The summary comment even says there is no locking around the maps. The timer runs on its own thread, so an `Add` from a caller can interleave with the enumeration. That either makes the enumerator throw or, worse, leaves the dictionary in an inconsistent state. The catch around the cleanup hides the first failure but not the second.

I'll lock on `S_threads` itself, since it is a private static field and never reassigned. That keeps the change local with no new field. The cleanup takes the lock around both the scan and the removal loop. The collect-then-remove pattern stays, because removing while enumerating would still throw even under a lock. Each `Add` and the `TryGetValue` in the lookup get short lock blocks. The throw in the lookup stays outside the lock so nothing heavier runs while it is held. I considered `ConcurrentDictionary`, but a plain lock keeps the existing two-phase cleanup and the dictionary API unchanged. Reading `ThreadState` under the lock is cheap, so holding it for the scan is fine.

`IsAlive` needs different semantics. Once cleanup has removed a stopped thread, a caller polling `IsAlive` with its token would hit the throwing lookup. That is wrong: the thread really is no longer alive. So `IsAlive` will do its own locked `TryGetValue` and return `thread != null && thread.IsAlive`. `Start` and `Abort` keep throwing for unknown tokens, and the comment on the shared lookup should say it now serves only those two. An unstarted thread reports `Unstarted`, not `Stopped`, so it is never cleaned up before `Start`, which keeps `Start`'s lookup valid.

`S_timers` is also a shared plain dictionary. The cleanup doesn't touch it, so I'm leaving it alone here, though its other callers probably deserve a look for concurrent access from multiple instances. I'll also reword the field comment so it matches the new locking on `S_threads`.

A test should create many threads from several threads at once while the cleanup runs, and assert that no exception escapes and every token stays resolvable until its thread stops. A second test should start a short thread, wait for it to end and for cleanup to drop it, then confirm `IsAlive` returns false while `Start` or `Abort` on that token still throws.